Several scripts carry redundant calls. The dice zone script fetches the die's Animator through `Dice.gameObject`, even though `Dice` is already a GameObject. Other scripts call `ToString()` on `Environment.UserName`, which is already a string. This noise should go. Behaviour must stay exactly the same.

In DiceCheckZoneScript1, `Dice` is used with `SetActive(true/false)`, so it is probably a GameObject. That means `Dice.gameObject` just returns the same object, and the extra hop adds nothing. The same kind of redundancy appears when `System.Environment.UserName` is passed through `.ToString()`. There it returns the same string instance.

I am calling `GetComponent<Animator>()` directly on `Dice`, both where the empty face sets "PUS" to true and where DICE_out_cor clears it before `SetActive(false)`. The order stays the same: the flag is still cleared while the die is active. In User, CMD and the localization script I am dropping the `ToString()`. I am not caching the Animator in a field, because that goes beyond a pure cleanup and could change behaviour if the component is swapped. If `Dice` were ever a Component rather than a GameObject, the new call would still compile and resolve to the same Animator. A check only needs to confirm that the "PUS" animator state and the displayed user names ("C:\bob>") are unchanged.